Controls that group their edits into a single undo step sometimes stop doing so. If the atomic operation has already ended by the time the control loses keyboard focus or the mouse button is released, for example probably after an undo, the control is left in a broken state: it no longer re-arms for the next focus or mouse-down. From then on its edits become separate undo steps, or are not grouped at all. Every control should reliably return to its waiting state after each interaction, whether or not an atomic operation was still open.

Each of the four end-of-interaction handlers (AtomicChangeEventHandlerLostFocus, AtomicChangeEventHandlerMouseUp, AtomicChangeEventHandlerFocusAndMouseLostFocus and AtomicChangeEventHandlerFocusAndMouseMouseUp) has a single guard today. It requires the sender to be a Control and also requires CurrentContext.InAtomicOperation. Inside that guard the handler does two different jobs. It ends the atomic operation, and it re-wires the control's events: it unsubscribes itself and subscribes the "start" handler again, such as GotKeyboardFocus or PreviewMouseDown. In the focus-and-mouse mouse-up case it also releases mouse capture and, if the control still has focus, starts a fresh atomic operation and listens for LostKeyboardFocus.

The bug comes from tying the re-wiring to InAtomicOperation. If something else has already closed the operation, the whole block is skipped. The PostUndo subscription to AtomicChangeEventHandlerUndoControlFocus suggests an undo is probably one such path, but I should confirm what else can end it. When the block is skipped, the control keeps its end handler subscribed and never gets its start handler back. The next focus or mouse-down on that control does nothing, so its later edits are no longer grouped. In the mouse-up case, mouse capture is never released either, which is worse.

The fix is to split the two jobs. The Control type check stays as the only gate for the event re-wiring, capture release and the IsFocused follow-up. Only the EndAtomicOperation call stays behind InAtomicOperation, so the handlers never end an operation that is not open. I considered dropping the InAtomicOperation check completely, but EndAtomicOperation with no open operation might throw or unbalance a counter. I haven't checked how it behaves, so keeping it guarded is the cautious choice. The PostUndo unsubscription already runs unconditionally at the top of three handlers and stays that way.

There are edge cases to think through. In FocusAndMouseMouseUp, a still-focused control now always starts a new atomic operation and subscribes to LostKeyboardFocus, even if the previous operation had been closed elsewhere. That matches the state the control should be in, since the user is still inside it. The unconditional += on start handlers could in principle double-subscribe if an end handler fired twice without the matching start handler running in between. But each end handler removes itself with -=, so a second firing should not happen. Nothing outside these handlers needs to change, assuming the start handlers already subscribe the end handlers as before.

A test should start an atomic interaction on a control, close the operation externally (for instance by performing an undo), then fire LostKeyboardFocus or PreviewMouseUp. It should then check that the start handler is re-subscribed, that no end call is made on a closed operation, and that a second interaction again groups its changes into one undo step. For the focus-and-mouse variant it should also check that mouse capture is released and that a focused control opens a new operation.